Every test run leaves behind a "zam-tests-…" folder in the system temp directory. The license jobs test fixture creates it for config.json, install.log and events.jsonl and never removes it. The folders pile up across runs and clutter the machine. Each run should clean up its own folder.

Right now the LicenseJobsFixture constructor builds a unique path under Path.GetTempPath() with a GUID suffix, creates the directory and points XDG_DATA_HOME at it, so that AppConstants.ConfigDir resolves there under Mono. The path lives only in a local variable, so nothing afterwards knows where the folder is. Nothing ever deletes it. To clean up I need the path kept beyond the constructor. I'll move it into a readonly field initialized inline. Then I'll make the fixture implement IDisposable so the test framework calls Dispose once the fixture's tests finish.

In Dispose I'll delete the directory recursively and swallow any exception. A file might still be held open by a log writer, or the folder might already be gone. A cleanup failure shouldn't fail or mask the test results. I'm leaving XDG_DATA_HOME pointing at the deleted path; that probably doesn't matter once the fixture's tests are done. A quick check is that a test run no longer leaves a zam-tests- folder behind.